Undoing or redoing a step in the editable-poly modeller brings back the mesh, materials and selection, but not the object's transform. If an edit moved, rotated or scaled the object, undo leaves it in the wrong place. Each undo step should restore the object's local position, rotation and scale along with its geometry.

Today a step records the mesh (with its Canvas), a copy of the materials list, the element selection, the settings object and a field dictionary. Restoring sets the canvas, copies back the materials when present, and replaces and relinks the selection. Nothing in the step holds the target's transform, so any operation that changes the Transform cannot be undone. I will keep local position, rotation and scale in the step. Local values suit this better than world ones because restoring them puts the object back relative to its parent. Rotation is a Quaternion, which avoids the drift of going through Euler angles.

Capture and restore both sit inside the branch that handles the target's mesh, so a step with no mesh leaves the transform alone. That matches how materials are handled. A test should move or scale the object, undo, and check that localPosition, localRotation and localScale return exactly. It should also check that an undo which only touches the mesh leaves the transform where it was.